Game limits are written as bare numbers wherever they are used: 20 levels per season, 53 seasons, the field size and others. They are scattered through windows, the tutorial and task controllers, quests and the editor. They should live in one shared, named place, so that changing a limit cannot leave some copies behind and drift out of sync.

In TaskController the achieved-level check ranks levels as 20 times the season plus the level number. It does this for both the opened level and the current one, then compares them. That 20 is the same levels-per-season figure that the level windows, tutorial lookup, quest counters and standalone editor each hard-code. If one copy changes and another does not, the event logic and the displayed numbers quietly disagree. So I'm replacing the literal with the shared constant MAX_LEVEL_IN_SEASON. The comparison itself stays as it is: the Normal-type test, the season checks and the `>=` against the opened value.

Behaviour should be identical as long as the constant equals 20, so the main thing a test should pin down is unchanged ranking. For example, season 2 level 5 still ranks 45, and the event still fires at exactly the opened level. The same sweep also covers the season count, lives, the ad reward, the field size and the response success code. Those get their own constants across the other files.